In `fractionPart`, the parameter `instance` and the local `r` say nothing about what they hold. The same vague naming shows up across the project (`tpvAux`, `str`, `param`, `i`). These names should say what they carry so the code is easier to read and maintain, and behaviour must not change.

`fractionPart` takes a double and formats it with the invariant culture. It splits the text on that culture's decimal separator, dropping empty entries. If there is more than one piece it returns the second, which is the digits after the point, and otherwise it returns an empty string. The logic is fine. Only the names are poor: `instance` suggests an object rather than a number, and `r` hides that it holds the split parts. I'll rename them to `number` and `parts`. I won't rework the method, for example by using arithmetic on the double instead of splitting the string. That would bring a risk of rounding and formatting differences into what should be a pure readability pass.

Because the parameter name changes, any caller that passes it by name as `instance:` would break. I still need to search for named-argument uses. The same pass renames fields in other classes: `tpvAux` becomes `tpvOrigen`, `str` becomes `typeTpv`, `param` becomes `paramDump`, and the goodbye timer's `i` becomes `seconds`. Every reference has to move with them. A test should confirm that `fractionPart` still returns the digits after the point for a value like 1.25, and an empty string for a whole number.